In the incoming-document (VBDen) batch processing, any logged-in user can currently push documents further along their processing flow, even documents they approve nothing on and are not assigned to. Only people actually involved in a document should be able to act on it.

Right now the loop loads each document `vb`, parses its `LuongXuLy` into `list`, and goes straight on to merge in the session-held `LuongXuLy` nodes. Nothing compares the document with `User.Identity.Name`. I want to treat the user as involved if they are the `NguoiPheDuyet`, or if they appear in a flow node's `NodeID` (either the whole value or wrapped as ";u;"), or if they appear in any of the four `DanhSachNguoi*` lists. Those lists are semicolon-delimited, so I match a leading "u;" or an inner ";u;". That way a username that happens to be a substring of someone else's name does not count, and null lists are simply skipped.

Sibling pages handle a single record by redirecting to NotPermission.html. This loop handles several documents at once, so I `continue` instead. Unrelated documents are silently skipped and the user's legitimate ones still go through. I should check that `NodeID` can never be null, because `Contains` would throw on it. Tests should show that a user who is not involved leaves the document unchanged, that a user in the middle of a list is processed, and that a user whose name is only a partial match is not.